The MicroLite room-download test runs under whatever PromptLocateFolder value the global settings already hold, so its result can depend on test order or local configuration. It should run with the prompt enabled, and the shared setting should be left as it was afterwards so other tests are unaffected.

The test MicroLiteIsFoundAndDownloadsTheRoomInDegreesAndPercent creates a MicroLite for serial "33000001", runs it since thirty minutes ago, checks the download, and deletes the data folder under DataFilesFolderPath. It never sets DataNetBase.Settings.SettingsFile.BaseSettings.PromptLocateFolder. That setting is global and mutable, so another test or the local settings file can leave it in a state that changes how the download path behaves. The test's outcome then probably depends on what ran before it.

I save the current PromptLocateFolder value, set it to true, and put the body inside try/finally inside the using block, so the original value comes back even if an assertion or the directory delete throws. Other tests that change the same setting probably need the same save-and-restore, and I still need to check them. The test should pin down that the download works with the prompt enabled and that the setting is unchanged once the test finishes.